The scripted shell that drives the game headless can press keys, run frames, load levels, list objects and fake collisions. It cannot fly a model. There is no way to move the sticks, put a finger on the touch screen, tilt the device, or read back where the model is and how it moves. Tests and manual sessions therefore cannot check flight behaviour such as throttle, stick response, throttle hold or idle-up. I want shell commands for these inputs, a readable dump of the model's physical state, and a way to call a method on an object's scripts by name.

Today the command switch in Shell handles key, frames, load, objects, collide and quit. The help text lists only those, plus the commands defined above them. Everything the flight code reads comes from Input axes, touches and acceleration. None of these can be set from the shell, so the model sits on the field with zero throttle. The only way to see it is the object list, which gives position and rotation but no velocity or rotor speed. That is too little to assert that a heli climbs at full throttle or that the aileron stick rolls it.

I'll add one command for each input source and keep them thin. Axis takes a name and a value. It sets the axis and echoes the value back by reading it through Input.GetAxis, so a misspelt axis name shows up in the output. Touch and release take a finger id, and touch also takes pixel coordinates. Both run one frame so the GUI and control scripts see the finger go down or up before the next command. Tilt sets Input.acceleration. This depends on the Input class accepting writes: SetAxis, SetTouch, ReleaseTouch and a settable acceleration. I still need to check that these exist there with these semantics, and add them if they don't. Axis and tilt deliberately run no frames. The values persist, and the caller follows up with "frames n", which is how the flight tests are phrased ("axis Throttle 1", "frames 100").

For numbers I'll use a small Numbers helper. It splits on spaces with empty entries removed, requires exactly n values and parses each with the invariant culture, returning null on any mismatch. Each command then prints its own usage line and returns true, so a bad argument never ends the session. Axis parses its value the same invariant way, since a comma locale must not change what a script means.

State is the command the tests need most. It reads Context.getContext().modelObject and prints "no model" when there is none. Otherwise it prints the current item's title ("?" if curItem is null), position, Euler rotation, velocity, speed, spin, ModelControl.rpm and ctx.crashFlag, all but crashFlag formatted to two decimals with the invariant culture. I give spin in the model's own axes via InverseTransformDirection of the angular velocity, because "aileron rolls about x" is the claim worth checking, and world axes would mix roll and yaw once the model turns. If there is no rigidbody, velocity and spin print "-" and speed prints 0.

Send exists so a session can reach behaviour that has no button or key, for example LevelMenu.addBaloon. FindObject matches either the GameObject's name or a script it carries via GetComponent(name), so callers can name a script without knowing which object holds it. An optional third argument is passed as an int. Otherwise the message goes without a parameter. One frame runs afterwards so the result is visible. Send needs at least an object and a method, and an unknown target gets a usage message.

Tests should pin down the help text, the usage messages on wrong argument counts, and "no model" before a play level is loaded. The flight scenarios matter most: low throttle keeps the heli on the ground, full throttle brings rpm near 1 and makes it climb, each stick changes body-axis spin, and throttle hold and idle-up act on rpm as expected.